In mirror mode, the reflected copy of each piece ends up at the wrong height. It is pushed twice as far from the board's top instead of being reflected around it. The copy should sit at the same distance on the other side of boardY, so the mirror image lines up with the original.

When mirror is set, the code instantiates a second copy of the prefab and flips its scale on all three axes. It then sets the copy's y to boardY + 2·(y − boardY) and parents it to the original. That expression is not a reflection. It keeps the copy on the same side of boardY and doubles its distance. A true mirror across the plane y = boardY is boardY − (y − boardY). A point exactly at boardY comes out the same under both formulas, and any other height exposes the error. I am fixing the formula and the comment that describes it, and leaving the scale flip and the parenting as they are.

A test needs prefabs at a known, non-zero height. The Prefab helper should place pieces at y = 1, the height a piece stands on the board. The test should then check that each piece's single mirrored child lands at the expected reflected y. From the expected value of −0.6, boardY is probably 0.2, but I should confirm that. The comparison should allow a small float tolerance.